The backpack inventory goes wrong as soon as item names overlap or numbers reach two digits. Picking up "Apple" when "Apple2" or "PineApple" is already held counts as a pickup of the wrong entry instead of adding a new one. Once a count or an entry index reaches 10, picking up, using or dropping items fails or corrupts the saved text. I want WP_HD and WP_CC to treat each name as a whole name, and to handle counts and indices of any length, so the inventory stays correct in longer play sessions.

The inventory lives in the text of BaoCun/BeiBao as lines of the form "&index,Name,count", each ending in a newline. WP_HD decides between a new and an existing item with a bare IndexOf(WP_Name), so any stored name that contains the new one counts as a hit. The existing-item branch then splits on ",Name", which also matches the start of ",Apple2", and reads the count by splitting on "Name,", which also matches inside "PineApple,". So with overlapping names the wrong entry gets its count raised, and the real item is never added. WP_CC has the same lookup and the same two splits.

The fix is to anchor the name on both sides with commas. Every entry is written as "&index,Name,count", so ",Name," matches exactly one whole name. I use that one delimiter for the presence test, for splitting the text into a (everything up to "&index") and b ("count\n" plus the later entries), and for reading e, the count. I could have made a regex or parsed every line into fields, but these functions already rebuild the text from a, d and e. Keeping that shape and tightening the delimiter changes the least. This still assumes names contain no commas, and the format already depends on that.

The second problem is the fixed-length Substring arithmetic. In the old code d is b.Substring(b.IndexOf("\n"), b.LastIndexOf("\n") - 1). That length only fits when the count before the newline is one character long. A two-digit count pushes the end past the string and throws. Now that b no longer starts with a comma, that arithmetic would be off anyway. What d needs is everything from the first newline to the end, so I take Substring(IndexOf("\n")) with no length. FF2 in WP_CC becomes d.Substring(1), the later entries without the leading newline, rather than a length worked out from b.

Indices have the same single-digit assumption. In WP_CC, c takes one character after the last '&'. Since a ends in "&index", c should simply be the rest of a after '&', which makes index 10 read as 10. In the renumbering loop, each later entry is copied from its comma up to its newline with length FF2.IndexOf("\n") - 1. That length is only right when the comma sits at position 2, which means a one-digit index. I replace it with the real span, newline position plus one minus comma position. WP_HD still reads c as one character, but its rebuild only uses a, e and d, so I leave that line alone. The count-decrement branch in WP_CC builds its text from the same a, d and e, so it should benefit too. That path still needs a look to confirm.

For edge cases, the removed entry may be the last one. Then d is just "\n", FF2 is empty, and the loop probably should not run. Whether it does depends on how BeiBao_Nub is updated around the loop, which I should check. Removing an entry whose count is above one takes the other branch and keeps the entry in place.

The test should add "Apple2", "PineApple", then "Apple" twice, and expect three separate entries with Apple at count 2. Then it should add enough items to push indices past 9, raise Apple to a two-digit count, and drop one Apple. Finally it should drop an item with index 10, and check that the later entry is renumbered into slot 10, that Apple's count is right, and that BeiBao_Nub ends at the expected total.